Our tests never check how failures surface when the page refuses an operation. Writing to a frozen JS object's property, or writing web storage in a frame with an opaque origin, should throw a specific, catchable exception instead of failing silently. Add tests that lock this behavior in.

The only file changing is the JS test class, so this is about pinning behavior, not building it. Existing tests cover making collections and clearing session storage, but nothing covers the failure paths. I expect two typed exceptions: PropertyUpdateException when a property set is rejected, and WebStorageSecurityException when storage access is denied. Whether the library throws these today still needs checking in the interop layer. For the property case, Object.freeze({ x: 1 }) is the simplest refusal. Since frozen writes fail silently in non-strict JS, the test must also confirm the value is still 1.0 after the throw. That proves nothing leaked through.

For storage, I assert that setting LocalStorage["color"] throws. This probably depends on the fixture's Frame having an opaque origin, such as a blank or data URL. I need to confirm that before relying on the test, or it will pass or fail for the wrong reason.